On the popup window management page, a user without full management rights can delete popup windows that do not appear in their own list by submitting those IDs. Deletion should be limited to the windows that user is shown, while full managers keep deleting anything.

Today the delete branch trims the hidden field hfidstr, splits it on commas, and calls delRow on every ID it gets. Nothing checks the IDs against what the user can see. The grid only lists permitted rows, but the hidden field is client-supplied, so any ID in it gets deleted. The page already has PurviewSet.GetPurView("弹出窗口") with a ManageAll flag, so I'll use that. When ManageAll is not 1, I'll delete an ID only if it matches a row in popWindowGrid.Items. I'm assuming Cells[1] holds the ID, as the grid seems to render it, and I'll compare both sides as integers.

Checking against the bound grid reuses the filtering already applied when the grid was loaded. The alternative is re-querying ownership per ID in the database, which would duplicate that logic. One edge case: Convert.ToInt32 on a cell whose text isn't numeric would throw, so the column index needs a look. Another: the operation log still records titlestr as submitted, including titles of skipped rows, which probably deserves a look. A test should cover two cases. A non-ManageAll user submitting a mix of listed and unlisted IDs should see only the listed ones removed. A ManageAll user should have every ID deleted.